The restore dialog's backup list follows whatever order the folder returns files in. On Windows that happens to be name order, but under Mono it is the folder's own storage order, so backups can appear jumbled. Users need the backups on the chosen medium listed newest first on every platform, so the latest one is easy to pick.

The backup file names start with a timestamp, so an ordering by name gives chronological order. Today the folder-listing helper in FileManipulator returns the files in whatever order the file system gives them. When folderPath ends with a separator, it only rewrites each entry as folderPath plus the file name. Windows enumerates in name order, so the restore list looks right there. Mono keeps the directory's own order, so the list's position no longer tracks age. I sort the array in the helper itself with an ordinal, case-insensitive comparison. Then every caller gets a stable name order, and I don't have to patch only the restore dialog. The dialog probably builds its newest-first list from that order, but I still need to check how it turns the sorted names into that order.

The test writes three backup files to a fake medium out of date order: 20241201, 20241130, 20241215, each stamped with the current Zalvaria version and the .kaigo extension. It opens the restore dialog and picks the medium. It then reads the date prefix of the second sub-item of each icmb_File entry and asserts the order 20241215, 20241201, 20241130. It cancels the dialog and deletes the medium folder afterwards.